Outgoing trackback pings from the admin "send trackback pings" page always report the blog name as the hard-coded "Dotblog". They should report the site's configured blog title, "My Blog" in the test site, so that receivers credit the right blog.

Today SendTrackbackPingsReachesTheReceiver posts to admin/DotblogSendTBPings.aspx with a title, post URL, excerpt and one trackback target, then reads tbTitle and tbBlogName from datTrackback for that post URL. It expects the name to be "Dotblog", which means the page probably sends a fixed product name as blog_name rather than the blog's own title. The real fix goes in the page's ping code, which should read the configured blog title from wherever the site keeps its settings, probably the same source the public pages use for their header. That is better than adding another form field, because the owner has already set the title and should not have to type it for each ping.

The test should assert that the stored tbBlogName equals the site's configured title, "My Blog" in this fixture, while tbTitle stays "Pinged title". I still need to check how the fixture sets that title, and whether a blank title should fall back to some default.